The background title command classes are full of redundant casts, such as returning `((bool)false)` and `((string)"...")`, and property setters that copy `value` into a throwaway local before assigning it. This noise makes simple getters and setters harder to read and review. Clean it up without changing behavior.

In CRemoveBackgroundAudioTitleCommand, the overrides for the three bool flags, including SubCommand and ProtectDocumentVesion, each return `((bool)false)`. The name and Description getters return the quoted text wrapped in a `(string)` cast. The casts do nothing, because the literals already have those types. Dropping them leaves the same values, including the embedded quotes in "\"Remove Background Audio\"". The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so marshaling is unaffected.

The same pattern repeats across the sibling background commands: delete, set audio, fade duration, opacity, mark-in and fit mode. I'll clean them together so the family stays consistent. Several of their setters, such as Duration, StartTime, EndTime, Opacity and MarkIn, copy `value` into a `double value2` before storing it, so those can assign `value` directly. No test should need to change. If there is coverage, it should confirm the flags stay false and the display strings keep their exact quoted text.